In the data-access class for the CRM_DataSyncMapInfo mapping table, every method builds its SQL as a plain string literal. Each one then calls ToString() on that string before passing it to GetSqlStringCommand. That call returns the same string, so it adds nothing, and it makes a reader wonder whether a StringBuilder used to be involved. Analyzers also flag it. I want these redundant conversions gone from the delete, select, update and insert methods. The SQL, the parameters and the behaviour should stay exactly as they are, so the class reads cleanly and stops producing that warning.

Every method in this class follows the same pattern. It declares a local `string strSql` holding a fixed SQL statement, which is an ordinary literal in the delete and the two selects and a verbatim `@"..."` literal in the two updates and the insert. It then opens `DbInstance.GetSqlStringCommand(strSql.ToString())` inside a using block and adds parameters with bare names such as "obj", "styleTypeId", "nodeTypeId", "dep" and "direction". Because `strSql` is already a `string`, `ToString()` just returns the same instance. The call costs practically nothing, but it is noise, and it suggests a StringBuilder that does not exist.

The reason is probably mechanical. The pattern looks copied from a template where the SQL was assembled with a StringBuilder. Here none of the statements is built incrementally; each is a single literal. So the fix is simply to pass `strSql` directly at each of the call sites I'm touching: the delete on `object=@obj`, SelectCRMStyle, SelectERPStyle, the two updates, and the insert.

I considered a larger cleanup. I could hoist the SQL into const fields, or inline the literals into the GetSqlStringCommand calls. Either would touch more than needed and mix a style refactor with an obviously behaviour-neutral edit. Keeping the local variable means each change is trivially reviewable and touches a single call site per method. The comments above the queries are worth keeping as well. They note, for example, that `nodeTypeId` and `dep` are unused in SelectCRMStyle and that the insert does not check for duplicates. Those notes still hold after the edit, and I'm leaving them alone.

There are no real edge cases. `strSql` is assigned a non-null literal immediately before use in every method, so neither version can throw a NullReferenceException. `string.ToString()` returns `this`, so the text GetSqlStringCommand receives is the same object as before. The parameter handling stays as it is. That includes `Convert.ToInt32(direction)`, which the comments say throws on non-numeric input. So does the exception handling in the surrounding try blocks.

Nothing else should need to change. The method signatures, SQL text and parameter names stay the same, so callers are unaffected. I'll still search the rest of the class, and any sibling DAL classes, for the same `strSql.ToString()` idiom. If it appears elsewhere, it can be tidied the same way, in a separate change.

For testing, the point is that behaviour is identical. Ideally an integration test against a test database covers each method. Deleting by object should remove exactly the matching rows. Each select should return the crmtypeid and erpnodetypeid columns for matching rows, and a non-numeric direction should still fail the same way. Each update should repoint only the rows matching its where-clause, and should change nothing without error when no rows match. The insert should add one row. Without a database, it is enough to check that the command text GetSqlStringCommand receives equals the literal.